The push notification component subscribes to the Google Cloud Message service's registration and message events but never unsubscribes. After the object is destroyed, for example on a scene change, the singleton still holds its handlers and calls them on a dead object. The subscriptions should end when the component is destroyed.

PushNotification registers three handlers (OnRegFailed, OnRegstred and OnMessageLoaded) on SA_Singleton<GoogleCloudMessageService>.instance, keyed by the event names "cloud_message_service_registration_failed", "cloud_message_service_registration_recived" and "cloud_message_loaded". The singleton probably outlives this MonoBehaviour, so its listener list keeps references to the destroyed component. A late registration result or incoming message then runs on a destroyed object, and a reloaded scene stacks duplicate handlers. The fix is to pair each registration with a removeEventListener call in OnDestroy, using the same event-name strings and method groups so the service finds the matching delegates.

I choose OnDestroy rather than OnDisable because the registrations are made once and not in OnEnable. OnDisable would leave a re-enabled object with no listeners. I still need to check that removeEventListener exists with this signature and does nothing harmful when a listener is missing. I also need to check whether reaching for the singleton during application shutdown might create a new instance. A test should destroy or reload the component, fire each event, and confirm that no handler runs and no duplicate calls pile up.